The order code in Trading.Orders still calls two helpers by unclear names: `vcb` on the data cache, to look up the tradable asset by id, and `TaskRunner.wpv`, to start the refresh worker. They should use the project's named lookup and background-thread APIs, so the code builds against the renamed cache and thread helpers and can be read.

The lazy getter fills `tradableAsset` only when it is still null and `tradableId` is neither null nor empty. It goes through `multiDataCache?.DCache` and calls `vcb` with the id. The start path assigns `refreshThread` from `TaskRunner.wpv(this.RefreshWorker)`. Neither name tells what the call does, and the neighbouring files are moving to descriptive cache and threading APIs. So I will call `FindAssetByName(tradableId)` on the cache and `TradeHistory.ThreadRunner.StartBackground(RefreshWorker)` for the worker. I qualify the runner fully so I don't have to add a using that could clash.

The null-conditional chain and the guard against null or empty ids stay as they are. A missing cache still leaves the asset null, and a later get retries. I still need to check two things: that `FindAssetByName` takes a tradable id, as `vcb` did, and is not really a name lookup; and that `StartBackground` returns the same thread type `refreshThread` holds and accepts a worker that takes an object parameter. A test should check that the first access with a valid id gets the asset from the cache, that an empty id returns null without a lookup, and that starting runs `RefreshWorker` in the background.